The dialog code checks a task's criteria type against the bare number 150 to decide when a trade-talk task gets a reach check and a path. Readers cannot tell what 150 means, and the same literal appears elsewhere. Use the named criteria type instead, with no change in behaviour.

Right now this dialog handler fetches the task's main info by mDialogTree.mDialogDataFromOuter.mTaskID. Only when CriteriaType equals 150 and dupAutionArmy is present does it parse CriteriaInfo as a trade ID, look up the trade destination, and send the reach check and path. Any other task sends just the four base fields. The 150 is a magic number. The only clue to its meaning is the nearby comment. Another dialog file makes the same comparison in two places, so a renumbering would have to be found by searching for literals.

The TaskCriteriaTypes enum already has a member for this, TASK_CRITERIA_TRADE_TALK_TASK_A. I'll compare against it cast to int, which keeps the int comparison exact, and add the Civilization.GameLogic.Task using. I'm not changing CriteriaType's type, because that would touch far more code than this cleanup needs. I still need to confirm the enum value is 150. The other file gets the same edit at both of its sites. A test should pin that a type-150 task with an army still sends the path, and that other types or a null army do not.